When the list's source is cleared, or switched to one with a different number of items, observers are not told that Count changed. The clearing path also keeps the old list and count and raises no reset. Bound controls can show stale items or counts. Consumers need accurate notifications.

The method that switches sources already raises a Reset after every switch, even to null, as its own comment says. It never reports a "Count" property change, though, so anything bound to Count keeps the old value. The other path, the one that drops `_view`, `_itemsSource` and `IsGrouping`, is worse. It leaves `_list` pointing at the old data, leaves Count unchanged and raises nothing. A consumer that asks for items after that still reads from the stale list.

In the switch method I will record Count before any rebuilding and raise "Count" only if the new value differs. That avoids noisy notifications when a source is swapped for one of the same size. In the clearing path I will null `_list`, zero Count and report it only if it was non-zero, then always raise a Reset to match the switch behaviour. Tests should cover three cases. Switching between sources of different sizes raises Count exactly once. Switching between sources of equal size raises no Count change. Clearing a populated source yields Count 0, one Count notification and a Reset.